Almost every test for the stripe-cropping dialog (Recorte_por_Stripes) repeats the same setup. It builds a main Form1 from a bitmap with Principal, opens the dialog on it, and disposes the Form1 at the end. Most tests never use that Form1 for anything else, so the extra variable and the dispose call are just noise that has to be copied into each new test. Tests that only care about the dialog should be able to open it straight from a bitmap. Tests that really need the Form1 should still be able to build it themselves.

Right now the Dialogo helper takes a Form1, constructs a Recorte_por_Stripes around it, calls Show and returns the dialog. Every caller first calls Principal on its bitmap to get the Form1, passes it in, and calls form1.Dispose() after dialogo.Close() at the end. I count the same three-part pattern in the tests for marking stripes in mm, unchecking checkBox1, the white-inside-red case, the brushes test, the tolerance test on "r", the restart test and the red-background options test. None of them touch form1 between creating it and disposing it.

That repetition is the whole problem. The Form1 is only a carrier that gets the bitmap into the dialog, but each test has to name it, keep it and clean it up. I want the helper to take what the test actually cares about, the Bitmap, and build the Form1 itself with Principal. The tests then read as "open the dialog on this image". I'll add a short comment on the helper saying the dialog is shown for a Form1 made by Principal, so nobody has to look inside it to learn that.

I could add a second overload next to the existing one instead of changing its parameter. Both would be named Dialogo and take a single argument, so callers would have to pick between a bitmap and a form by type, and the Form1 version would have only one user. There is exactly one test that really needs the Form1. It checks that the dialog shows the same image instance as the original and that pictureBox1 has the original size, and it probably uses form1 further on. For that test I'll construct Recorte_por_Stripes(form1) and call Show inline. That is two lines and leaves the helper with a single, clear meaning.

The one thing I give up is the explicit form1.Dispose() in the converted tests, because the test no longer holds a reference to that Form1. I still need to check whether closing the dialog, or anything else, releases that form. If it doesn't, those forms are left for the garbage collector, which may be acceptable for hidden forms in a test run. The inline test keeps its own Form1 and should keep disposing it as before. The white-inside-red test sits inside an outer block. Converting it only shortens the setup inside that block and leaves the block itself as it is.

The red-background test currently passes the Imagem(...) call straight into Principal. It will now pass it straight into Dialogo, which behaves the same. In the mm test the bitmap is painted with a Graphics block before the form is built. That ordering is kept, since Dialogo is called after the block, so the Form1 still sees the fully painted image.

No production code changes, so this is purely a test refactor and every assertion stays as written. What needs to hold is that each converted test still drives the same dialog over the same bitmap through Principal. The Arrastar, Clicar and Campo calls and the Transparente and Mantido checks should behave exactly as before. If all tests still pass unchanged, the helper is building an equivalent setup.